When the accounting export builds journal entries for a period's sales documents, documents loaded from the database can have no DocumentIdentifier set. Their entries then carry an empty document reference. Every exported document should carry its identifier, derived from its type, series and number, so entries can be traced back.

Right now the export code takes transaction.DocumentIdentifier as it is and uses it as the document reference for the journal lines. That property is probably only filled in some load paths. When the documents of a date range are read back from the headers and bodies tables, it can come back null, and the journal then has no usable reference. The document's type, series and number are always there, and together they form the key that identifies a document. So when the stored value is null, I will fall back to DocumentIdentifier.GetIdentifier(transaction.TypeEntity, transaction.Series, transaction.Number). An identifier that is already set still wins, so documents that carry one keep the same reference.

I use null-coalescing rather than an empty-string check. That keeps an explicitly stored value intact, even an odd one. The loader also needs work nearby: it should fill InvoicePaymentDetailsList, and ChildList should default to an empty list so the export can walk a document without null checks. A test should insert documents in and out of a period and then export that period. It should pin down that only the in-period document is written and marked, and that it is written once.